When enabling notifications on the badge fails because the descriptor write throws, the ValueChanged handler stays attached to that characteristic after Disconnect, so events can still reach a link that has been torn down. Every characteristic that gets a handler should have it removed on disconnect, whether or not the notification setup succeeded.

In BadgeBleLink the handler OnValueChanged is attached to notify before WriteClientCharacteristicConfigurationDescriptorAsync is awaited, but the characteristic is only added to _notifying after that await returns. If the write throws, control jumps to the catch, the characteristic never reaches _notifying, and Disconnect probably never unsubscribes it because it only walks that collection. The existing comment even admits this. The fix is to add notify to _notifying right after attaching the handler, before the write, so the two are always paired. Moving the subscription after the write instead would leave a gap where early notifications are missed.

I still need to check that Disconnect tolerates a characteristic whose descriptor write failed, and whether it tries to write the descriptor back to "none", which could throw again. A test should make the descriptor write throw, then call Disconnect and confirm that no handler remains on that characteristic.